The postseason series side enum still uses Home/Away/Visitor names. That suggests a single game's home or away team, but it really means the series' home-field-advantage team and the other team. The old names cause confusion in series win lookups, newspaper text and bracket displays. The code should use the clearer series-role names consistently.

This method maps a game's TeamSide to a series side. For a given zero-based gameNumber, it looks up homeGames, which has to be indexed below the series length. When that game is a home game for the home-field team, TeamSide.Home maps to the Home series side and TeamSide.Away maps to Away. The mapping itself is correct. What misleads is the naming: "Home" here means the team holding home-field advantage across the series, not whoever bats last today. Other code even uses Visitor for the same slot, so there are two names for one value. I'm renaming the members to HomeFieldAdvantageTeam and OtherTeam. I considered keeping the old names as aliases, but that would let the ambiguity continue.

The logic should stay exactly the same. Only the identifiers change, and the default branch still returns None. All the callers have to move together. That covers GetWins in the bracket and World Series views and the winning/losing side logic for the newspaper. I'm fixing the neighbouring enum names (WildCardSeries, eLeague.American) in the same pass. A test should check that for each gameNumber, Home and Away produce opposite sides and that the result follows homeGames.